In MoveLocalCurveJS, the field holding the rotating container is called `containingSphere`, but the object it holds is the cube found as "ContaingCube". The misleading name confuses anyone reading or extending the example. The field should be named for the cube it actually refers to.

Right now `Start` looks up the GameObject named "ContaingCube" and stores its transform in a private field called `containingSphere`. `Update` then spins that transform around Y by `Time.deltaTime*100f` each frame. The behaviour is fine, but the field name says sphere when the object is a cube. That mismatch makes the example harder to follow. Renaming the field to `containingCube` and updating its three uses, one in `Start` and two in `Update`, fixes it without touching behaviour.

I am leaving the lookup string "ContaingCube" as it is. It has to match the object's name in the scene, and renaming it here would break `GameObject.Find` unless the scene changes too. The field is private, so no other code should reference it. I'll still grep quickly to confirm. There is no new logic to test. The check is that the scene loads, the lookup still finds the cube, and it keeps rotating as before.